When two labels are open and I switch from one tab to another, the designer keeps acting on a label I am not looking at. A tool picked from the toolbox, the zoom set in the status bar, and property edits such as a barcode's bar width can all land on the other label instead of the one on screen. This shows up where the dock panel's focus tracking is not running, as under Mono. Showing a label's tab should make that label the target of every tool, zoom and property edit, so that edits never silently change a hidden document.

Today the main form sends toolbox buttons, the status-strip zoom and the property window's edits to the dock panel's ActiveDocument. The DockPanel sets ActiveDocument by tracking keyboard focus with Win32 hooks, and it leaves those hooks off under Mono. So when a user brings a LabelDoc's tab forward, nothing probably tells the panel that the active document has changed. ActiveDocument then still points at whichever label last won the focus check, and the commands land on that hidden label.

My fix goes in LabelDoc itself. I will override OnVisibleChanged. When the document becomes visible, belongs to a DockPanel, and is not already its ActiveDocument, I call DockPanel.SuspendLayout(true) and then ResumeLayout(true, true). The comment I am writing rests on this: resuming the panel's layout makes it look for the active content again, and a tab that is now shown is the one it should find. I considered assigning the active document directly, or having MainForm track the shown tab itself. Both copy logic the panel already owns, and MainForm has many callers reading ActiveDocument. Nudging the panel to re-evaluate keeps one source of truth. The check against ActiveDocument keeps the nudge out of the common case, and the check against a null DockPanel covers a document that is not yet docked.

There are edge cases. Visibility changes to false are ignored. Showing the same tab twice does nothing the second time. With the first label shown and then the second, the second must win and not stay stuck on the first. Someone should still check that the layout resume does not cause heavy redraw, or a loop if the panel toggles visibility while it relayouts.

The test opens MainForm with one .tsk file and loads a second through the private OpenTheFile by reflection. It writes both files with a small Tsk helper that saves a DrawArea's XML into a zip entry. The second file holds a generated CODE128 DrawGeneralBarcode. The test activates docs[0] and then docs[1], and pumps messages with Application.DoEvents.

The test then pins down three routes. First, clicking the "Image" button sets the second area's ActiveTool to Image while the first stays on Pointer. Second, calling StatusStripZoomInOut.SetZoom with 150 by reflection changes the second area's Zoom to 1.5 and leaves the first alone. Third, selecting object 0 in the second area, as ExplorerNodeClickEvent does, and setting the PropertyWindow's updnZoom to 3 sets the barcode's Zoom to 3. At the end the test clears Dirty on both documents so the form can close without a prompt. The test needs new usings for reflection and for the Dictionary it fills into DataSourceList.